In the unit editor's lesson and retake screens, pressing OK never shows the confirmation. Both confirmation panels are built empty and stay closed. The lesson's start button sits on the lesson screen itself. The retake has no start button, no image of the chosen cards, and nowhere for its result. The SR, raised, bonus and over-100 % alerts hang off the managers instead of the panels. OK should open a confirmation holding its content, alerts and start button. Cancel should close it and keep the choice. The retake's result should close it and reset it for the next retake.

Right now both "LessonConfirm" and "RetakeConfirm" contain only a hidden, childless "Panel". DetailPositionChange's LessonConfPanel and RetakeConfPanel fields point at those panels, but nothing in them is real. The lesson manager's LessonButton field resolves to the Lesson/Button/LessonButton button on the lesson screen. The Retake manager is built inline with only its BackToTop child and no Image, Button or RetakeButton fields. Alerts() appends the alert objects with their check boxes to the manager's children. The wiring only connects each OKButton to LessonButtonOnClick or RetakeButtonOnClick, so the flow never shows a confirmation. The lesson's start button is also reachable before any confirmation at all.

The cause is that the confirmation panels were never modelled as containers. I'll build each panel as its own spec. The lesson panel gets Button/LessonButton. The retake panel gets an "Image" for the chosen cards' copies and Button/RetakeButton. Both specs are passed into Alerts(), which takes a new panel parameter, so the alerts live where the confirmation shows them. The path stays the manager's field, but now it is the panel's path. The lesson's LessonButton field moves to LessonConfirm/Panel/Button/LessonButton. The Retake manager becomes a named spec whose Image, Button and RetakeButton fields point into the retake panel. Its RetakeResult code hides those, and the result's OK already shows them again.

I'll keep the old Lesson/Button/LessonButton object rather than delete it. ListCard looks it up by that path to turn it off when a lesson card is chosen, and removing it would probably break that lookup. It is no longer the start button, though, so I'll set its enabled field to false so it is neither tapped nor shown. Removing it, or moving ListCard's lookup, would mean touching code outside this file.

On the wiring side, each OKButton also calls SetActive(true) on its confirmation panel. "LessonCancel" and "RetakeCancel" call SetActive(false) inside the panel's Button, without touching the manager, so the choice is kept. The confirmation's contents are placed inside the panels: PartnerMiddleFrame and ItemMiddleFrame for the lesson, with LessonConfirmContent and the S, M, L pieces and their use texts nested under them. For the retake, RetakeConfirmContent goes under Image and obtainRarePieceText2 under the panel. RetakeResult moves into the retake panel, still inactive. The result OK's first call now uses the RC constant instead of the spelled-out "DetailPositionChange.RetakeConfPanel.SetActive(false)", so it still closes the panel. I still need to check that the LessonCancel and RetakeCancel names match objects the managers actually reference.

Edge cases need care. The retake result hides Image and Button while it is shown. Since RetakeResult now sits inside the panel, the panel must stay open until the result's OK. That OK then closes the panel and reactivates Image and Button, and the order of those three calls matters less than that all three fire. The alert check boxes keep their flag fields and their "/CheckBox" wiring to ConfirmCheckBox.OnClick. Their parent path changes, though, so the paths built from L + ".CheckSR" and the others probably still resolve through the manager's field names. That needs a look.

A test should pin down several things. OK on each screen activates the matching panel, and cancel deactivates it without clearing the selection. The lesson manager's LessonButton resolves inside the confirmation and starts the lesson, while the lesson screen's own button stays disabled. The retake's Image, Button and RetakeButton resolve inside its panel. After a retake, the result OK leaves the panel closed with Image and Button active again. Finally, every alert and its check box is found under the right panel.